The private method that draws a scale/palette legend entry (title lines, palette scale, units text and checkbox) has an opaque name, amxlg. Callers in the polar, 3D and XY legend code cannot tell from the call what it does, and one comment even has to call it "the surface routine amxlg". Give it a name that says it draws a scale legend entry row span, so legend code reads and maintains more easily. Behaviour must stay unchanged.

Today the method takes the entry's position, checkbox position, series object, title font, visibility, contour width, base colour, fill style, title, palette, units text, gap and line count. It returns if visible is false, fetches the surface scale legend via GetSurfaceScaleLegend(legend) and splits the title text on newlines. It is called for paletted polar series, intensity grids with palette steps, 3D surface series, and XY intensity series and layers. The only problem is the name, which says nothing about any of that. I am renaming it to DrawScaleLegendEntryRowSpan, which describes the job and sits next to the other Draw* helpers such as DrawSeriesIconAndTitle. I am renaming rather than wrapping because a forwarding wrapper would keep the cryptic name around.

The signature stays exactly as it is, including the unusedFlag parameter and the ref offset parameters, so every call site only changes its method name. I update the two polar call sites, the 3D surface call site, and the comment beside it that names the routine, plus the two XY intensity call sites. I still need to search the project for any other reference to amxlg, such as reflection strings or docs. Because behaviour does not change, no new test is needed. Existing legend rendering tests should still pass, and the build proves no caller was missed.